The blend NPKS rate conversions repeat raw conversion factors in several places: litres per imperial gallon, kilograms per pound, and acres per hectare. They should use the project's shared unit-conversion values so every conversion draws on one definition. That keeps the factors consistent across the code and makes the formulas easier to read and check. Calculated rates must not change.

In `IBlend_NPKS_Manager`, the "L/ha" and "L/ac" branches of two rate-conversion switches turn a volumetric rate into `rateAsLbsAcre`. They divide `blend.LbsPerImperialGallon()` by a literal 4.54609. The first switch's "L/ha" case then multiplies by 0.453592. The second switch's "L/ha" case divides by 2.47105. Comments next to these lines explain what the numbers mean, which is a sign that the literals are not self-describing. The `CropRecordsPCL.Helper` namespace probably already has a `UnitConversion` class with these factors: `L_PER_IMP_GAL`, `KilogramsPerPound` and `AC_PER_HA`. I will add the using directive and point each occurrence at those members. I will not add new local constants, which would just create a second source of truth.

I am leaving the 1.12085 factor in the first "L/ac" case as a literal. I am not sure which named constant it matches, and I don't want to guess. The existing comments still apply, so they stay. The "t/ha" cases and the other branches stay as they are.

The main risk is that a helper value differs from the literal it replaces, for example a differently rounded kilograms-per-pound figure. I need to check the `UnitConversion` definitions against 4.54609, 0.453592 and 2.47105. A test should run each unit string through both switches with a known blend and confirm the results match the old formulas within a tight floating-point tolerance.